The autocomplete endpoints return matching names, but nothing checks that the company listing page hooks its search box to company-name suggestions. If that page's wiring breaks, users lose autocomplete while the tests still pass. The search box on /Company should be checked to suggest company names.

The test creates lottery profiles and then calls Suggest for each autocomplete source: ByCompanyName, ByRouteName, BySportBook and ByStoringCenter. It asserts that each created name shows up in the returned JSON. That covers the server side of suggestions only. Nothing confirms that any page actually calls those endpoints. The company page could drop or misname its autocomplete setup and the test would not notice.

I'll add one assertion right after the company-name check. It fetches /Company and looks for setAutocomplete('#SearchText', '/AutoComplete/ByCompanyName') in the body. Matching the exact call string is brittle if quoting or spacing changes, but it pins both the selector and the endpoint path, which are the two things that can drift. Parsing the script would cost more than it gives. The page's markup and script still need a look to confirm they render exactly this call. The same check could later go on the pages for the other three sources.